In GUITextureResolution's Start, a local called width holds the screen's long-side-over-short-side ratio rather than a width, so the iPhone-versus-iPad texture choice reads wrongly. Rename it to say what it holds, with no change in behaviour, so the threshold check is clear to maintainers.

Start takes the UITexture, divides the larger of Screen.height and Screen.width by the smaller, and stores the result in a float named width. It then assigns iphoneTexture when that value is at least 1.5. The comments already describe it as a ratio, with 16:9 at about 1.78 and 4:3 at about 1.33, but the name suggests a pixel dimension. Someone reading "width >= 1.5" could easily think it is a unit bug. Other scripts are getting the same kind of rename, where a name states what the value means, such as nitroEndTime and firstWheelTouchTick.

I am renaming the local to aspectRatio and leaving the logic alone. That means the same float cast, the same branch on height greater than width, and the same comparison. The variable is local to Start, so nothing else should depend on it. Nothing new needs a test. Any check should confirm that 16:9 still picks iphoneTexture and 4:3 still picks the iPad texture, in both portrait and landscape.